The MQTT topic matcher decides up front, from whether the subscription's last level is "#", whether the received topic must have exactly the same number of levels. When a "#" wildcard is met elsewhere in the subscription, the result disagrees with how the level comparison treats "#". The exact-length rule should apply only when no "#" wildcard is met.

Right now the method counts subscribed levels, leaving out a trailing "#". It rejects the topic when the received topic has fewer levels than that count. It also rejects the topic when the subscription does not end in "#" and the level counts differ. Only after that does the per-level loop run, and that loop probably returns true as soon as it meets "#". The trouble is that the equal-length rule depends only on Last(). A subscription with "#" at some other level is held to the exact-length rule before the loop ever gets to act on the wildcard. So the early check and the loop contradict each other.

I'll keep the early lower-bound check, since a received topic with fewer levels than subscribedTopicLevelsCount can never match. I'll move the exact-length requirement to the end of the method. There, reaching the end means the loop met no "#", so returning receivedTopicLevels.Length == subscribedTopicLevels.Length is the correct rule. Tests should pin down these cases: "A/#" matches "A" and "A/B/C", "A/+" matches "A/B" but not "A/B/C", and "A/B" rejects "A/B/C". They should also fix what a non-trailing "#" now does.